When the stream analysis filter first opens with a saved filter JSON, the query builder comes up empty. The saved rules are applied only if the parent later passes a different value. Users who reopen a stored analysis therefore lose their filter on screen, even though it is still saved. The saved filter should appear in the query builder on the first load. Later changes from the parent should still be applied, and the builder's own edits echoed back by the parent must still not be reapplied over themselves.

OnParametersSet returns at once when QueryBuilder is null. The reference is captured by AddComponentReferenceCapture only during the first render, so on first load QueryBuilder is always null when parameters arrive. The initial BindFilterJson is skipped, nothing sets ShouldQueryRerender, and OnAfterRenderAsync never calls SetRules. The filter stays empty until the parent sends a new value. A null builder was being treated as if the JSON matched what the builder already holds.

I want to run the JSON-equals-GetFilterJson comparison only when the builder exists, and let a null builder fall through. The deserialization runs as before and ShouldQueryRerender is set, which defers SetRules to OnAfterRenderAsync. That is the existing mechanism, and the first render captures the builder before that hook runs. So I don't need a separate first-render path. The null-reference path then needs guards. QueryBuilder.Reset becomes a null-conditional call, since an uncaptured builder has nothing to reset. OnAfterRenderAsync also checks that QueryBuilder is not null before acting on ShouldQueryRerender. If the flag is set and the builder is still missing, the work probably waits for a later render instead of throwing. I still need to confirm the flag is cleared inside that block, as I expect.

Null BindFilterJson still returns early, as before. The comments about the reference capture and the deferred SetRules should now say that the first load is handled. A test should render the component with a non-null initial filter JSON and check that the builder shows those rules after the first render. It should also check that passing back the builder's own JSON does not reapply rules, and that JSON deserializing to null does not throw before capture.